Each message class states its command number twice: once in the CommandNo enum and once as a literal returned by CmdNo. Comments warn that the two must be kept equal by hand. They should instead share a single source, so that a mismatch cannot misroute messages.

In PBClanRoomLog, CommandNo.COMMAND_NO is 51400. The CmdNo override returns the hex literal 0xC8C8, which is the same number. Two doc comments exist only to explain that the enum and the hex value are equal and must be kept in step. The same two-literal pattern repeats across the Pb message classes: CmdNo returns 51502, 80100, 150620 and so on, next to an enum holding that number. Nothing in code ties the two together. I could add a test that compares the two values, but a test only catches drift after it happens. Having CmdNo return (uint)CommandNo.COMMAND_NO removes the duplicate outright.

The cast is needed because CmdNo is a uint and the enum is int-based. All the values shown are positive and small, so the conversion does not change them. In this file the "keep in step" comments become pointless and I delete them. In the other classes I rewrite the enum comments to say the value is what CmdNo returns. A few older CmdNo comments that still say "must match" probably need another look. A test should assert that CmdNo equals the enum for each message type.